The template tests switch the current template by writing straight to shop_siteTemplates.isCurrent and touching web.config to restart the site. They then open the publish page by hand. None of this is what an administrator does, so the tests never check that choosing a template in the admin template list makes the home page use that template's theme. Exercise the real admin path.

Today SetCurrentTemplate runs an update on shop_siteTemplates to flip isCurrent, then bumps the last-write time of web.config so the site restarts and rereads the current template. Because that alone doesn't refresh the home page, the caller opens /publish/publishIndex.aspx before /index.htm, and the cleanup that restores "glass" does the same. So the test passes through a database edit and a restart that no user ever triggers. It also misses whether the template list's lbtnCurrent postback publishes the home page itself.

I'll have SetCurrentTemplate sign in via AdminOrdersTests.Admin and follow the webTemplateList.aspx link from the menu. It then posts back to the lbtnCurrent control after the template's cell and asserts the row now reads 当前模板. That needs PostBackAfter in AdminContentTests raised from private to internal. Since the postback republishes the home page, I can drop both explicit publishIndex opens, in the loop and in the restore-to-glass cleanup. The existing checks that /index.htm links App_Themes/template/template.css stay in place, so they now test the real path. AdminContentTests has its own TemplateMadeCurrentInTheTemplateListServesTheHomePage for faucet and glass, which now overlaps this loop, so I'll remove it.